For inpatient admission registration and discharge, the request XML's yw_type element currently contains the Chinese business name instead of the numeric code the interface defines (2 for registration, 3 for discharge). The insurance side expects the code, so these requests carry the wrong value.

Right now, when QingSuanType is "住院入院登记" or "住院出院办理", the builder writes QingSuanType itself into the yw_type element. The comment written just before the element spells out the expected values: 0 pre-settlement, 1 settlement, 2 registration, 3 discharge. So a text label goes where a numeric code belongs. The outpatient registration branch still writes an empty element, and outpatient charges still write none. Those behaviours are documented in the comment above, and I leave them as they are.

The branch condition already limits QingSuanType to exactly two values. Inside it, a ternary is enough: "住院入院登记" gives "2", and anything else gives "3". A lookup table would be overkill for two cases. A test should build the XML for each of the two inpatient types and check the yw_type text. It should also check that outpatient registration still produces an empty element and that outpatient charges still produce no element.